Clear out compiler and analyzer noise in the delivery-order code. Several spots add nothing: a variable that is assigned and never read, a ToString() call on something that is already a string, an explicit interface cast, and comparisons of a boolean against true. These hide real warnings and make the code harder to read. Behaviour must stay exactly the same.

In ConfirmOrder, the local s takes the result of wc.DownloadString(confirmLink), and nothing ever reads it. The download is needed because it sends the confirmation, but storing the response is not. So I drop the local and keep the call as a plain statement inside the same try/catch. When reading mail, msg.Headers.From.Address is probably already a string, which makes the ToString() before ToLower() redundant. formDownload.ShowDialog((IWin32Window)this) casts a Form that already implements IWin32Window, so passing this works without the cast. Overload resolution should probably still choose the same ShowDialog(IWin32Window) overload, though I want to confirm that.

The related helpers have the same patterns: ToString() on items of appPaths and appNames, and StartsWith/EndsWith compared with == true. Those are fixed at the same time. I should check that appPaths and appNames are typed as string collections, because if they are object arrays, removing ToString() will not compile. A behavioural test is hard to write here, so the main goal is a clean build with no new warnings. After that, a manual run-through of order confirmation, mail parsing for the DoorDash sender, and the OPOS utility download should act as before.